The test helper that builds the global overlay returns as soon as the UI-content initializer has run. The latest-version window may not be built yet at that point, so tests that use it can be flaky. The helper should only return once that window is actually built, the way the home page allows time for it.

Right now Overlay waits for GlobalCanvas.Singleton to exist and then runs GlobalCanvas.InitializedGlobalUIContent. In the real app, the home page's later steps (the update check and notices) give the overlay's windows time to finish building. In tests nothing comes after the helper, so a test that touches GlobalCanvas.Singleton.LattestVersionWindow can find its Element still null. That is probably because the window's element is created asynchronously across frames.

I'll add a PlayerLoop.RunUntil wait on LattestVersionWindow.Element != null, wrapped in Assert.True so a timeout fails clearly instead of hanging or surfacing later as a null reference. I'm not adding a fixed frame delay, because waiting on the condition itself is deterministic. The doc comment should also explain why this wait exists. Tests using Overlay should then see the version window ready. Whether other windows need the same wait still needs a look.